The comment above the medal count animation in the one-vs-one post-match screen describes the count running the wrong way, from the cached value down to a derived value. It should say that the count ends on the cached value, which already includes this match's result, so readers are not misled.

Both newMedal and oldMedal start at tournamentPlayer.CachedMedals. For the winner, newMedal becomes CachedMedals minus winMedal, clamped at 0, and for the loser the lose medals are added. The comment claims the count animates from the cached value toward that derived value, giving 120 to 100 in its example. I believe the cached value is already updated with the match result before this screen runs, so the derived value is really the pre-match total. The count probably starts there and ends on the cached value. The variable names hide this, because "newMedal" ends up holding the older number, so the comment has to carry the meaning.

I am only rewriting the comment, not renaming variables or changing logic. It will say the data takes the end value first and give the corrected example, 100 to 120. The clamp at 0 for winners stays described. I should still check how newMedal and oldMedal feed the animation call to confirm the direction. This changes no behaviour, so no test is needed.